The test that checks click and double-click events on the list bar turns the sender check into a "True"/"False" string. When it fails, the message does not say what the sender actually was. The test should record the real sender so that a failure shows which object raised each event.

Right now ClickEvent and DblClick on listBar each log a string built from "sender == listBar", so the log reads "click True" and "dblclick True". That works, but a wrong sender shows up only as "False" in the Assert.Equal output, with no hint of what was passed instead. The comparison inside the handler is a plain reference equality folded into text, so the useful detail is thrown away before the assertion sees it.

I'll have each handler add the event name and the sender object to log with AddRange, and expect the sequence "click", listBar, "dblclick", listBar. That keeps the ordering check and also the identity check, because Assert.Equal compares each element with default equality, which for the control probably falls back to reference equality. On failure it can also print the differing object. This works because log already holds objects, judging by the object[] expectation. The sink.Click and sink.DblClick calls stay the same, and no production code needs to change.